The page size of 1000 is hard-coded separately in every "list all pages" method and caller: workbooks, views, projects, users, groups, data sources, sites, and the web-user listing. Changing the default means finding each copy, and they can drift apart. The default should be defined once and shared everywhere.

Right now each interface method such as ListAllPagesForUserAsync and ListAllPagesForSiteAsync on the workbooks endpoint declares `int pageSize = 1000`. So do the views, projects, users, groups, data sources and sites listings, and so does GetUsersAsync on the web endpoint. On top of that, utility callers like the workbook, view, data source and project listers pass `pageSize: 1000` explicitly. The number is the same everywhere only by convention. I'll add a constant DefaultPageSize on TableauServerConnectionOptions and use it for all these defaults and call sites. It has to be a const, not a static property, because C# optional parameter defaults must be compile-time constants.

Callers get the constant's value baked in at compile time. Anything compiled against an interface keeps the old value until it is rebuilt. That's acceptable inside one solution, and probably worth a note.

Interfaces and their implementations must change together, or the defaults will differ depending on whether a call goes through the interface or the concrete type. ViewsEndpoint and the data sources endpoint are examples. Several doc comments still say "1000". They stay correct only while the constant's value is 1000, so I should recheck them.

A test should check that DefaultPageSize equals the previous 1000. It could also check that calling without a page size reaches Pager.GetAllAsync with that value.